Several callback wrappers in the Android bridge have parameter names that are truncated or meaningless. Two `initCallBack` methods take misspelled arguments (`onSendCommandErro`, `onGetResul`), and the Java-facing handlers `getTouchMode` and `getTouchValue` use `var1`, `var2` and `var3`. Someone reading these wrappers cannot tell what each argument holds without tracing the Java side. The parameters should have correct, descriptive names so the code documents itself. Behaviour, signatures seen by Java, and the order in which values are forwarded must stay exactly as they are.

Today `OnSendCommandErrorListener.initCallBack` stores a parameter named `onSendCommandErro` into `onSendCommandErrorFunc`. The feedback listener's `initCallBack` assigns `onGetResul` to `this.onGetResult`. `getTouchMode(int var1)` casts its argument to `TouchModeOfMission2` and passes it on. `getTouchValue(int var1, int var2, int var3)` forwards three ints to `onGetStrengths` in the order Java supplies them. None of these names say what the value is, and two are clearly misspelled. I'm fixing the names only, so the next reader doesn't have to guess.

I'll use `onSendCommandError` and `onGetResult` to match the fields they fill. For the touch handlers I'll use `touchMode` and `strength1` through `strength3`, following the `onGetStrengths` delegate they feed. In the feedback listener, the renamed parameter shadows the field `onGetResult`. The assignment already goes through `this.`, so that stays correct. I'll keep the method names `getTouchMode` and `getTouchValue`, their parameter counts and the int types unchanged. These are probably looked up by name from Java through `AndroidJavaProxy`, and renaming them would break the callbacks. Parameter names are not part of that lookup by name and arity, so changing them should be invisible to Java.

The enum cast still does no range check, and the strengths still go out in the same positions. This change does not alter either. C# callers could use named arguments on the public `initCallBack` methods, which would break if those callers name the old parameters. That is worth a quick search of the project. A test would check that each callback still receives the same values in the same order after invocation.